When a read finishes but the collected data is rejected on decoding (for example, a device reporting a zone count of zero), the read dialog closes as if it succeeded. The user should see "Read Datas Error!" and the read should end as cancelled.

On the final 0xA0 reply, the read dialog decodes everything in listByte into MainForm. When decoding rejects the data, the else branch clears listByte, sets DialogResult to OK and closes. That is the cause: the caller cannot tell a rejected read from a good one. I will make that branch show "Read Datas Error!" in a MessageBox and set DialogResult to Cancel. I don't want the caller to re-check the data, because the dialog already knows decoding failed.

To pin this down, I am extending the existing test ReadIgnoresABadCrcAndStopsOnAnotherModel and renaming it to cover the zone-count case. A second session answers "01/0/0" with R330 device info, probably with zero zones, and answers "82/0/0" with a small block. It should assert that the last text is "Read Datas Error!" and that the last request is "A0/0/0". Together these show that the transfer runs to its end and the failure appears only at decode. The earlier model-mismatch assertions stay as they are.